The main window of the arcade-style UI lacks several visual behaviours. Panel borders need lit and dimmed states, and glows need to dim when idle. A learn mode should animate over time. At most one station's stats panel should show at a time, with none shown while the master is active. Text sizes on the price-of-play sticker should come from one place. Without these, the window reads poorly and it is unclear which station is in focus.

Today the MainWindow partial builds the PRICE OF PLAY sticker, which shows the DIP-selected cost above the play label and scales with the window. It has no shared state for border highlighting, learn-mode timing or which station's stats are visible. I am adding fields for all of these: cached lit and dim border brushes so they are not rebuilt on every refresh, a dim glow opacity of 0.5, a learn-frame counter with an active flag, and a visible-station index that starts at -1, meaning no stats panel (master active). I am also adding the sticker font sizes, 14 for the cost and 10 for the play label, so that scaling math uses named values instead of literals. Keeping this as fields on the partial class fits how the rest of the window probably holds its state.

The sticker builder should probably read these sizes, and the other partial files still need to use the brushes, the counter and the index. Edge cases: the index must fall back to -1 when the master takes over, and the counter should reset when learn mode starts. Tests should check that only one station's stats are visible at a time and that none show at -1.